UI code identifies frames through many different enum types (FrameID, GUIFrameName, GUIFrameType, FrameType, UI_FRAME, WindowID, EGUIWindow, GUIPanelType), each named its own way. Callers should refer to every frame through one consistent identifier set. That makes frames easy to find and keeps IDs from drifting apart.

In this dialog the battle-prepare handler and HandleCloseExpandTerrainMsg both close the expand-terrain frame with GUIFrameMgr.DeActive(FrameID.ExpandTerrain_Frame, false). They pass the FrameID value directly, with no int cast. Other wrappers use GUIFrameName, FrameType, UI_FRAME and similar enums, some cast to int and some not. I am moving all of them to the single GameFrameID enum, using PascalCase names such as ExpandTerrainFrame, and casting to int at every call. That is the form the manager's int overloads already accept. I prefer this over keeping overloads for each legacy enum, because those overloads would keep the scatter alive.

The numeric value behind GameFrameID.ExpandTerrainFrame must equal the old FrameID.ExpandTerrain_Frame value. If it doesn't, the wrong frame gets closed, so I need to check the mapping. The second argument stays false, and the PushStoreFrame ordering is unchanged. Every other caller across the project needs the same rename. A test should open the expand-terrain frame, then confirm that both handlers leave it inactive.